Several of the mod's tests prove little today. They call internal steps by hand: registering a shield, writing the save, adding the Heavy Gate twin, tagging door pieces, and invoking the door patch's prefix and finalizer through reflection. So they pass even when the game never reaches that code. I want them to drive the game's own paths instead: equipping, saving, world start and interacting. They should also check what the player actually sees. That means the shield listed with the back pair, the Hammer order now that the grand gate sits between the gates, and a door locked again when wards are set to lock doors.

Right now the weapon-set test equips the shield and then calls WeaponSets.OnEquipped itself, and later calls WeaponSets.SaveTo itself. That only shows those methods work when called. It does not show the game calls them. The Heavy Gate test builds its own QoL log and calls HeavyGateWood.Register on ZNetScene.instance. The door-category test calls DoorCategory.ApplyTable(hammer, true) before checking the tag. The ward test fetches Door_Interact_NoWard's Prefix and Finalizer by reflection and runs them around a bare Interact. Each of these would still pass if the Harmony hooks or the startup registration stopped firing.

My plan is to have each test start from what the running host already did and to act only through player-facing calls. For the weapon set, I equip the shield, take it off, and equip the sword. Then I assert that LeftItem is the shield again, which is the auto-shield behaviour. After Pick, BackLeft should be the shield alongside BackRight. The message should name both items: "Back weapons: $item_sword_bronze + $item_shield_wood - tap R to swap". After draw and stow, the left hand should be empty too, since the pair goes back together. The save step becomes p.Save(new ZPackage()), so the custom data under WeaponSets.DataBack has to be written by the game's save path. The expected "L=...;R=..." string with grid positions stays as it is.

For the gate, I drop the hand-made log and the Register call and expect BFP_HeavyGate_wood_dh to already exist at world start. That probably holds because the plugin is loaded in the test host; I still need to confirm the registration runs before tests. On the Hammer, the grand FineWood gate now comes right after FineWood's gate. So the test checks that the slot after BFP_HeavyGate is named GrandGates.FineName, and that the wood twin sits two places after. A plain +1 check would now fail, and it would also hide the grand gate's placement.

The door-category test inverts its shape. The Door flag should already be on the child-door gate and absent on woodwall at world start. Calling ApplyTable(hammer, false) should clear it. The finally block then turns it back on, and the test asserts the tag returns. Restoring to "on" matters because later tests and the shared ObjectDB expect the start-of-world state. The old finally left it off, which was only correct when the test itself had turned it on.

For wards, I read PrireTo.Balance.Current and first assert WardLocksDoors is false as the default. A plain Interact must return true, leave m_checkGuardStone true afterwards, set the ZDO state to 1, and leave no "$piece_noaccess" in the hover text. Then I set WardLocksDoors to true and interact again. The state must stay at 1 and the hover text must now show "$piece_noaccess". The finally block resets WardLocksDoors to false before destroying the ward and door, so a failure cannot leak a locked setting into other tests.

What the tests must pin down is observable results, not internal calls: the shield returning on a one-handed equip, the pair stowing and drawing together, the save string written by the real save, the exact Hammer ordering, the tag round trip ending on, and the ward setting toggling access both ways. No production code changes are intended here. If any of these fail, that points at a hook that isn't wired, which is exactly what the rewrite is meant to expose.